When a building's preview sprite is rendered, a temporary building instance is created while the render is being set up and stays in the world until the draw step records it and removes it. If that step is delayed or never runs, stray buildings are left behind. No temporary instance should outlive the step that creates it, and the sprite should look the same as before.

Right now the setup code calls key.Instantiate(), reads building.GetBounds().Value to work out the camera position, view, projected bounds and texture size, and then stores the live building in RenderContext.Building. The draw step later reads context.Building, gathers its renderers into _renderers, records a DrawMesh for each one that has a mesh, and only then calls context.Building.Remove(). So the instance lives for the whole gap between setup and drawing. That gap is probably spread across frames or a queue. If drawing is postponed or dropped, the building stays in the scene.

I could hide or disable the instance instead. But it would still exist, and the context would still carry a scene object. Instead I keep only plain data in RenderContext. The setup step removes the building right after reading its bounds. The draw step calls key.Instantiate() again, collects its renderers, and removes it as soon as the draws are recorded, since the command buffer holds mesh and material references rather than the object. The Building field then goes away. The cost is a second instantiation. The change assumes Instantiate gives the same geometry each time, so the bounds from setup still fit what gets drawn. A test should check that no building instance remains after setup or after drawing, and that the rendered sprite's framing is unchanged.